Several local variables in our Unity scripts have vague or misleading names. In the Main class, the button array is just called "arr", which hides what it holds. Rename such locals so each name says what it holds, keeping behaviour exactly the same.

In Main, both the tutorial-handling block and TutorialEnableScan call GetComponentsInChildren<Button>() and store the result in a local named arr. They then loop over it, either disabling every button or, in the Scan phase, deciding per button by its name prefix. The name arr only says it is an array. A reader has to look back at the assignment to learn it holds the buttons. I'm renaming it to btns in both methods. The foreach bodies, the phase check against Tutorial.Phase.Scan and the StartsWith tests stay as they are.

This is a local rename only, so there is no public surface to update, and the element type and loop variable b are unchanged. I could have gone further, for example by extracting the repeated GetComponentsInChildren call, but that is a structural change and belongs in a separate step. The same cleanup runs through other scripts: a cam with an accented character in FloorScroll, main in SquadBox, a and m_PointerEventData in CanvasScroll, and go in SpawnEffect. A compile plus a quick run of the tutorial's Scan phase should confirm that nothing changed.